Every time a theme is applied, this form (and other forms) loads a fresh background bitmap from the themes folder and never releases the one it replaces. Switching themes repeatedly leaks GDI+ memory and image handles. When a new background is assigned, the previous image should be freed.

In this form, two places build a path of the form "themes\common" plus the index plus ".png" under GetExePath(). If that file exists, they assign a new Bitmap to this.BackgroundImage. Setting that property does not dispose the old image. Each theme change therefore leaves a Bitmap holding unmanaged memory until the finalizer runs. I want to dispose the current BackgroundImage, checking for null first, just before assigning the new one. I only do this inside the File.Exists branch. That way a missing file still leaves the current background unchanged and usable.

The catch is that the old image has to be one this form owns. If a designer-assigned resource image or a shared image is ever in place, disposing it could break whatever else refers to it. That probably needs a look. The same pattern applies to the other forms' theme handlers, and to cropped list backgrounds. A test should apply several themes in a row, check that the form still paints, and check that a missing theme file keeps the old background intact.